After loading a new inventory table, the Finish button stays enabled from the previous run. Finishing before renumbering, or with rows that have no previewed new number, crashes instead of saving cleanly. Finish should only be usable after renumbering, and missing numbers should not crash it.

When a new source table arrives, the handler rebinds GridInventory inside BeginUpdate/EndUpdate, formats it, and enables btnRenumber. It never touches btnFinish, so Finish can stay enabled from an earlier run against data that has no previewed numbers yet. The finish loop then reads the "Site" column with a hard (string) cast. That column is the "New Number" preview that Renumber writes, and when it holds DBNull the cast throws InvalidCastException partway through the updates. I disable btnFinish when the grid is rebound. I assume Renumber turns it back on, which I still need to confirm.

As a second guard I read the cell with "as string". That turns DBNull or null into null, so I can check it before cInventory.Id is set or anything is written. An empty value ends the loop rather than pushing a blank inventory number. I still need to check that Renumber fills rows without gaps, so stopping there never skips later rows that do have numbers.

Tests should cover two things. After loading a table, Finish is disabled until Renumber runs. Finishing with an empty or DBNull "Site" cell must not throw and must not write a blank number.